The data-item forms pick which table they work on through m_iIsDataItemsType, which is compared against bare integers 0 through 5. Nothing in those checks says that 2 means Template1DataItemsRoot or that 4 means Template2DataItemsRoot. This makes the branches hard to read and easy to mismatch with the table they touch. I want every assignment and comparison of this field to name the item kind it stands for. Behaviour must stay exactly as it is.

Right now the add/edit code for data items dispatches on m_iIsDataItemsType with literal values. The tree-node handler assigns 0 for Devices, 1 for FolderClose, 2 and 3 for the Template1 roots and folders, and 4 and 5 for Template2. Later code checks == 0 through == 4 and falls to a final else for Template2DataItems. It also uses "< 2" to mean the plain, non-template items, and "== 4 || == 5" to pick a start address of 0. The only hint of meaning is the closing-brace comments and the table each branch happens to use, so a wrong number would go unnoticed. The tree code already uses an enum cast, (int)ImgList_TreeView.X, so I'll follow that pattern. A DataItemsType enum will carry members DataItemsRoot, DataItems, Template1DataItemsRoot, Template1DataItems, Template2DataItemsRoot and Template2DataItems, with values 0 to 5 in that order. I'll keep the field an int and cast at each use rather than retype it. That keeps the change small across the forms that share the field.

The ordering matters. The "< (int)DataItemsType.Template1DataItemsRoot" check only works if the members keep their numeric order. A field left at 0 when the form is built must still mean DataItemsRoot. So every member needs the same value it has now, and ideally explicit values. I also need to change every site in the related forms, including the "< 2" and "== 4 || == 5" checks, so no bare literal is left behind. Because the branches, tables and address defaults should come out identical, a test should check that each tree parent image still leads to the same table and the same starting-address default.